Tapping a hex on the map fills the list of characters and points standing there through its own copy of the loop that FoundCharAndPointInPoint runs for the current character's hex. The two can drift apart. The tapped hex should be gathered by the same logic that gathers the character's own hex.

FoundCharAndPointInPoint clears Inventory._CurrentCharUnit and Inventory._CurrentPoint. It then adds every CharacterD index whose CurGexChar equals the current character's hex, and every Points index whose curGexPoint equals that same hex. The hex comes from Data.CharacterD[_curCharacter].CurGexChar, so the method cannot be pointed at any other hex. GexTouch needs exactly this for the tapped hex, so it duplicates the clear and both loops inline. The comment above that copy even names the original.

I'll add an overload that takes a ConstructorGex and runs the loops against it. The parameterless version becomes a forwarder that passes in the current character's hex, so its existing callers keep the same behaviour. GexTouch then calls the overload with the tapped gex and drops its copy. A test should tap a hex that has a point but not the player on it, then check that the pop-up still opens with no errors. It should also tap through to a character on a hex so the selection lists are used.